The VerityCloud form does not build as it stands. Its designer setup and code-behind refer to many controls, among them buttons, checkboxes, labels, group boxes, panels and grid columns, that the class never declares as fields. The form should compile, display all of its controls, and have their event handlers wired again. That way the import buttons, option checkboxes and workflow status label behave as intended. No control should be renamed or removed.

Right now the partial class declares only a few controls as fields, such as ImageControl2, Button2 and the public ImageGridView, followed by plain public members like start_time and img_path. The rest of the form's controls are probably created and laid out in InitializeComponent, and the code-behind probably uses them, including Handles clauses on the import buttons and checkboxes. Without class-level declarations, every one of those references is unresolved. A Handles clause also needs the field to be WithEvents.

I plan to declare each missing control as a Friend WithEvents field of its exact type. That matches the existing declarations. Handles clauses keep working with no change, and other code in the project can reach the controls as before. Another way would be to make them locals inside InitializeComponent and wire events with AddHandler. That would mean rewriting every handler and would break any outside access, so plain declarations are the smaller and safer fix. The names must match the designer code exactly. The grid columns, including pname and stat, have to be DataGridViewTextBoxColumn and not a general column type. The numbering has gaps, such as no CheckBox4. I still need to check that the designer code really never uses those gap names, so I don't leave one out.

Separately, imu_pnl on geotg_form is changing to the ImuOverlapPanel type, so that form's designer code has to construct the matching type. The check is that the project builds cleanly. After that, the form should open with every control visible, and clicking import_folder, import_gcp_file and import_imgcoords should run their handlers.